The pick skills and Wei Ran's drag skill have no tests covering where the finger lets go. For the single-soldier pick skills (Xiang Yan, Guan Zhong, Han Fei) and the team pick skills (Si Ma Cuo on one's own team, Meng Jiang Nv on the opponent's), the target must be the block the finger is released on, not the one first pressed. For Wei Ran, after a drag ends off the board, a later drag from a soldier in a team must send nothing, while a drag from a single soldier must still send its move. Tests should pin this down so a regression is caught.

The skill tests already drive the game through touch scripts with Perform, set up heroes with Battle or Field, and read outgoing requests with Sent. Pick skills resolve to a reqSkill request whose leading arguments identify the target. Nothing yet checks which block wins when the finger presses one block and is released on another. A press-and-release on the same block would pass whether the handler reads the press target or the release target, so the existing coverage cannot tell the two apart.

To make the pressed and released blocks lead to different targets, I need a richer field than the default battle gives. The cleanest way is to reuse the "Rejoin" message and edit its JSON by string replacement. I swap the hero ID, add soldiers by id, type and position, and fill teamsInfoList on both sides. For alice that means column team 1 (1, 4, 5) with soldier 6 behind it, and row team 2 (7, 8, 9). For bob it means his row team 2 plus a new column team 1 of QIANG soldiers 104–106 in his column 5. A small local helper builds the soldier fragments so the replacements stay readable. Building the state through a rejoin is better than scripting many turns of play: it is deterministic and describes the board in one place.

The press-and-release pairs use Player1/BlockRef02 to BlockRef01 for the single-soldier skills, BlockRef06 to BlockRef04 for Si Ma Cuo, and Player2/BlockRef05 to BlockRef01 for Meng Jiang Nv. Each pair is chosen so the pressed and released blocks differ in what they hold. For the single-soldier skills, the finger goes from soldier 3 to soldier 2, so the released block holds a different soldier from the pressed one. For the team skills, the finger goes from team 1 to team 2. A single Theory covers all five heroes with the same expectation: the last request starts with "reqSkill(1, 2, 0, 0, ". That is the target the release block should yield, which I still need to confirm against the request format rather than assume. The script includes an explicit touch drag to the release block before the touch up, so the pointer really moves and is not just treated as released where it was pressed.

Wei Ran is a separate case, because his skill takes a direction from a drag rather than a block. The edge case I want covered starts with a drag that ends off the board, on the skill button. That should leave his mode on, with the round's picks still shown, team 1's soldiers among them. A far drag from soldier 4, which belongs to team 1, must then send no reqSkill at all. The worry is that stale state from the previous, abandoned drag's start could be used to produce a move. A following drag from soldier 3, a lone soldier, must then send "reqSkill(1, 2, 4, 0, ". That shows the mode really is still live, and that the "nothing sent" outcome comes from the team membership rather than the mode having switched off.

Both tests end by asserting EngineLoop.exceptions is empty, as the neighbouring tests do, so any exception thrown during the touch handling fails the test.

No production code changes here. If either test fails when I run it, the failure itself locates the handler that reads the pressed block or the stale drag start, and that fix would follow separately.